The skin colour editor and preset panel behave awkwardly. While dragging in the saturation/value square or the hue bar, the preview swatch does not change, and the square keeps its old hue. Dragging past either end of the hue bar should stop at that end. "Reset" on a region jumps to a shop default colour instead of the colour the region had when it was loaded or last applied. There is no easy way to reuse colours picked earlier. The preset panel cannot show the player's owned skins. "Done" should finish editing and close the panel.

Today the picker keeps hue, sat and val as locals. Pick and PickHue turn them into RGB with SkinHsv.ToRgb, write a hex with SkinHsv.Hex and push it into the model. They never touch the swatch: UpdateSwatch runs once when the picker opens, and the hex-box handler does not call it either. ApplyHueCursor moves the cursor using SkinHsv.Normalize(hue) as the fraction, but the saturation/value square's base fill is never recoloured, so the square keeps its old hue while the output changes. PickHue also normalises clientX / width * 360, which probably wraps a drag past the right edge back toward zero rather than holding at the end. The swatch parses through SkinHsv.TryParseColor, which differs from the Brush helper used elsewhere.

I plan one consistent path. Both pick functions will get a Color from SkinHsv.ToColor, format it with SkinEditorModel.ToHex, set the model and call UpdateSwatch. The hex box will call UpdateSwatch too. UpdateSwatch will build its brush with Brush(hexText). PickHue will clamp the fraction to 0..1 before scaling to 360, and the cursor will sit at hue / 360. ApplyHueCursor will also fill svBase with the pure hue at full saturation and value, so the square follows every hue change.

Reset currently reads SkinEditorModel.DefaultRegionSkins, looks the base skin up in _skinAlvefenPresets, and falls back to "#0096C8". That takes a player's loaded colours back to a stock look, which is not what reset should mean. I'll have the model own this: ResetRegion(regionId), then ApplyHex(model.ColorOf(regionId)) so the cursors and hex box resync. The model still needs a look to confirm it tracks the last loaded or applied value per region.

For recent colours I'll keep a window-level _skinRecentColors list capped at SkinRecentColorsMax. A colour enters only when Done is pressed, not on every drag, so the list holds finished choices. Duplicates are removed case-insensitively, the new hex goes to the front, and the last entry is dropped if the count goes over the cap. The label collapses when the list is empty. Each chip applies its hex and sets the region. Done will remember the region's current colour and call CloseSkinSide instead of returning to the swatch tab.

The preset panel needs a Presets/Owned switch. A showOwned flag drives RenderTabs and RenderBody, and BuildOwnedList fills the owned view. The async LoadWebsitePresetsAsync callback must redraw only while the presets tab is showing, or a late load would replace the owned view. BuildPresetList is doing too much. I'll move the save flow (bare-menu toggle, cloud versus overlay outcome, sign-in, reload) into SavePresetAsync and the per-row layout into PresetRow, which takes the row, the model and the cloud flag. With the local Rebuild gone, I still need to check that SavePresetAsync refreshes the list after saving. Several usings become unused and can go. The preset load handler in the sibling file will switch to model.LoadImported so the status text reports a wrong species or no valid colours.

Tests should check that PickHue holds at 0 and 360 at the bar edges, and that the swatch and base fill follow drags and typed hex. Reset should restore the loaded colour, not a shop default. The recent list should dedupe case-insensitively, put the newest first and never exceed SkinRecentColorsMax. The owned tab should stay in place while website presets finish loading.